The serializer helper that launches BinarySerializerFw is hard to read. Its process-match predicate is named `ec`, which says nothing about what it matches, and the result goes through a separate variable that is only returned after the try/catch. The code should read clearly while behaving exactly as it does now.

Right now the method serializes the table to an XML string and defines a `Predicate<Process>` called `ec` that matches processes named "BinarySerializerFw". It passes that predicate by ref to `ClassHelper.KillProcesses`, starts the exe, and throws on a non-zero exit code. It then assigns `outputSb.ToString()` to `result`, which it returns after the try/catch. I'll rename the predicate to `isSerializerProcess`, return the output directly inside the try, and drop `result`. Every path either returns or throws, so behaviour stays the same. The catch that only rethrows stays. Removing it would be a separate decision.

The sibling helper is getting the same tidy-up: `fltPath` becomes `exePath`, and the `binTable` temporary goes. I'm leaving the kill-all-instances behaviour alone. The comment there warns that two concurrent calls can terminate each other, and that needs its own look. A test should check that output and exit-code exceptions match the current behaviour.